The admin service wrappers that call the Ops process over the internal gateway have doc comments and section banners full of internal tracking codes in parentheses, such as (ADR-0007), (SAS-13), (COM-17), (WKS-18), (AUD-26), (SAS-14), (SAS-15) and (AVL-18). Someone reading the code cannot do anything with these codes, and they go stale as the references move. Please remove them from the comments across these admin service classes and keep the plain-English descriptions as they are. Nothing about what the services do should change.

Each method in ServiceOpsAdmin is a thin wrapper. It takes a StaffActor and some arguments and forwards to gw.CallAsync with the string "ServiceOpsAdmin." plus the method name, a boolean, and an argument array. The summaries say what each write does, but many of them end in a parenthesised code: the class summary cites ADR-0007, and the site settings, sub-processor DPA, drill, forget-product-job, affects-SLA, per-tenant outcome and uptime-preview methods each carry one. These codes point to documents outside the code. They tell a reader nothing about behaviour and will drift as those documents are renumbered.

This is a comment-only cleanup, so my rule is strict. I delete the parenthesised code and any space in front of it, and I leave the rest of each sentence word for word. In the class summary, "over the internal gateway (ADR-0007)." becomes "over the internal gateway." SetAffectedAsync keeps its explanation of record count, note and notified flag. PreviewSlaAsync keeps "month named". I considered rewording some summaries while I'm here, but that would make the change harder to check, and the wording is not what's wrong.

The same pattern appears in the sibling admin wrappers, so I clean them the same way. ServicesAdmin has codes in its file-level comment, its class summary and its CanEditCatalogue, CanManageTenantAddOns, CanEditTenantSettings and QuoteAsync summaries, plus the change-requests banner. In CanEditCatalogue the trailing "SAS-13." is a separate sentence, so I drop that sentence whole. RevenueCompletenessAdmin has codes in its summary, its section banners and the certificate-verify doc. SignupTypesAdmin has codes in its header comment and method summaries.

The ASCII section banners in RevenueCompletenessAdmin need a little care. Removing "(COM-08)" shortens the title, so I pad the dashes to keep the banner about its old width. Where a code sits in the middle of a list, as in "the catalogue (SAS-17), the", I keep the punctuation so the sentence still reads correctly. Where a code comes just before "; when", as in the certificate-verify doc, I take out only the code and the space before it.

What must not change: the gateway method-name strings, the boolean second argument to CallAsync, the argument arrays, the signatures, and the role checks such as role is "superadmin" or "support" or "sales". Some of those strings look like identifiers and are easy to hit by accident if I do a broad regex replace. So I run the search per file, target only parenthesised codes and bare trailing codes inside comments, and read every hit before accepting it. Other files in the solution probably carry the same codes in comments. I will search the rest of the project before I call this done, and keep any code that appears inside a string or in data, since those may be meaningful.

No test can check comment text in a useful way. The check I need is that the build is unchanged: everything compiles and the existing gateway-routing tests still pass, since the method-name strings are what those tests would depend on. I'll also grep the touched files for any remaining parenthesised uppercase-letters-dash-digits pattern, to confirm none are left in comments and that no code line was edited.